The property-list reader is hard to follow because its local variables have opaque names. The record tag is called `x` and the flags word is called `f1`, so the parsing logic and its comments read poorly. These should get descriptive names without any change to how files are parsed.

The loop reads an Int32 into `x`. If it equals LabelID, the loop reads another Int32 into `f1`, then a length-prefixed name. When bit 0 of `f1` is set, it reads a new tag back into `x`, then a UTF-16 value. Only when that second tag equals WStringID does it read the extra string. Reusing `x` for both the record tag and the value tag is what makes the code confusing. Since it really is the same concept, a type tag, I'll call it `tag` everywhere and keep the reuse instead of splitting it into two variables. I'll rename `f1` to `flags` and update the comment that mentions it.

This is purely a rename, so the read order, byte counts and conditions must stay exactly as they are. The helper that reads booleans is getting the same treatment, with `a` becoming `value`. Existing parsing tests, or a round-trip on a sample file with and without the value bit and with a WString record, should produce the same output as before.